The work-order screen's view model is one oversized class. Some of its state, such as the tolerance days, the request type, the planned start date, the substates and the tasks, sits in plain properties that never tell the screen when they change. I want that state kept in one place, notifying the view, so loading an order shows correctly.

Today FichaOTModeloVista declares BotonExpander, Id, SolicitudTipo, FechaInicioPrevista, IdEstadoFinalizacionOT, NombreEstadoFinalizacionOT, ListaOtSubestados, OTSubestado, DiasToleranciaPeriodo and Tareas as auto-properties with no change notification. The other parts of the class are already declared `public partial class FichaOTModeloVista`, and one of them defines DiasToleranciaPeriodo through SetValue. Every part of a partial type must carry the modifier, so this declaration has to become partial too. The copies here then collide with the notifying versions, so they have to go. Keeping both is not an option. Keeping only the auto-properties would still leave values such as the tolerance days set during CargarDatosFichaOT without any PropertyChanged for the view.

Before deleting, I have to confirm that each removed member is declared once elsewhere with a backing field. Id in particular is probably read through InterfazOT.Id now, so callers of the view model's Id still need a look. A test should load an order and check that DiasToleranciaPeriodo and OTSubestado raise PropertyChanged, and that OTModificada ends false.